The OleObject class exposes internal members with meaningless names such as c_O2X for the object's format and c_Y3Y for its kept XML markup. The DOCX writer relies on these heavily when saving embedded objects, so the code is hard to read and review. In particular, the rule that the embedded file name, relationship type and class ID must all agree with the object's format is easy to get wrong. I want these members to have names that say what they hold, used consistently across the writer, reader and related code. Saved output must not change.

Right now, SaveOleObject checks c_Y3Y. When it is set, the object is written from its kept markup. Otherwise a stored object with no container is skipped, and any other object gets a new object run built inside an embed field. In that new-run path, c_F4Y(c_O2X) gives the embedded file name and c_K4Y(c_O2X) gives the relationship type. c_H4Y switches on c_O2X: Excel 97-2003 worksheets and the other listed formats come straight from native data, and everything else has its compound storage rebuilt, with the root class ID taken from OleProgIds.GetClassId(c_O2X). So one property drives the file extension, the relationship and the class ID, but nothing in its name says so. The code is hard to follow for that reason, not because it behaves wrongly.

On OleObject, the properties become XmlItem and OleType, and the setter-style methods get names like SetLinkType, SetPicture and SetNativeData. I rename the members rather than add readable aliases next to the old names. Aliases would leave two spellings for one piece of state, and the writer already has a comment warning that ObjectType and the format must name the same thing. One name per concept keeps that warning checkable. The ObjectType setter still updates m_OleType through GetTypeByProgId, so OleType keeps matching a new ProgID. Nothing about that link changes.

Every use of the old names has to move in the same step: this writer, the other writer path that builds ObjectID and the embeddings entries, and the reader that calls SetLinkType, SetPackageName and SetPicture. The doc comment on SaveOleObject should refer to XmlItem. I also need to check every remaining reference to c_Y3Y inside the XmlItem branch, because any leftover old name will stop the build. A clean compile is the first check. After that, a round-trip test with an embedded Excel worksheet, a Package object, a linked object and an object kept from markup should produce the same part names, relationship types, content types and storage class IDs as before.